Editing a multi-string registry value in the value dialog corrupts it. Opening the value shows all elements glued together with no separator, and saving collapses everything into a single element with line breaks turned into spaces. Each line in the editor should map to one element, both when the value is shown and when it is saved, so that a value survives being opened and saved unchanged. Also, after a failed validation or when the dialog is reopened, callers can pick up a half-built or leftover entry. They should only ever see an entry that was actually accepted.

In the OK handler, the string[] branch stores a one-element array. It takes hexTextbox1.TextUniCode, replaces '\n' with a space and drops "\r". When the dialog opens, it does the opposite with a StringBuilder that appends every element back to back with no separator. Open-then-save therefore merges elements in two different ways. The fix is to treat lines as elements in both directions. On save I strip "\r" and split on '\n'. On load I join with Environment.NewLine. These two steps are inverses, so a value round-trips. I keep the StringBuilder in the load path, even though string.Join alone would do, because that keeps the change small.

On edge cases: empty text becomes a single empty-string element, and a trailing newline adds an empty last element. Both follow directly from splitting, and I accept them rather than quietly trimming what the user typed. An element that itself contains a newline cannot be represented in this editor, but that was already true before.

The second issue is the _regKeyEx field. Callers read the result from this field, not from DialogResult, and only Cancel clears it. When main-key validation fails, the handler returns to keep the dialog open, but _regKeyEx has already been filled in. The same happens in the DWORD/QWORD parse-failure branches, which show T10106. If the user then leaves the dialog some other way than Cancel, probably the window's close box, the caller would read an invalid entry. I clear the field on each of those failure paths. I also reset it right before base.ShowDialog, so an entry accepted in an earlier showing of the same form instance cannot leak into a later one. I should still check that the OK path assigns a fresh object before filling it, so that nulling it here is not undone halfway.

Tests should check three things. A multi-string value like {"a","b"} shows as two lines and saves back as two elements. Text typed with CRLF line endings splits correctly. After an invalid DWORD input followed by closing the dialog, the field the caller reads is null.